In the PWFDIAddin wrapper, the add and remove operations store their result in a throwaway local variable and then return it on the next line. The same pattern shows up elsewhere in the solution. Removing it makes the code easier to read and review, and behaviour must stay exactly the same.

Right now the add and remove methods each prepare fddmlToolProcess through iDTMProductEditor.QuanevelPlugin.ProcessHelper.PrepareProcess. Each then assigns the result of ExecuteAdd or ExecuteRemove to a local called jsonResult and returns that local. The variable does nothing. It is never inspected, logged or changed, so it only makes the method longer. I plan to return the call's result directly. Execution order stays the same: PrepareProcess runs first, then the Execute call, and the same object goes back to the caller.

No other code in these methods needs to change, and the return types stay as they are. I'm applying the same cleanup to the hex-parsing helper in the DiagnosisScan code, which has the identical redundant local around BitConverter.ToUInt16. Since nothing observable changes, any existing tests for add and remove should still pass without edits. A test that is worth having checks that each method returns the result of the underlying Execute call.